Code that handles annotations names the types by short forms such as TEXT, PENCIL, HIGHLIGHTER or RECTANGLE. The annotation type enum only has the AT_-prefixed names, and it has no TRUETYPE_PENCIL or LASERPOINTER type. Both spellings should work, and the two new types should exist without changing any existing type's value.

Today AnnotationType ends at AT_VIDEO_ANALYSIS_BOX, so only AT_ names exist. The new Annotation class checks against AnnotationType.TEXT when it fills plainText, and other callers probably use the short names too. Renaming the AT_ members would break every existing caller. So I keep them and add aliases that point at the same values, like the aliases going into LogSeverity and LogCategory. HIGHLIGHT and HIGHLIGHTER both map to AT_HILITE, and ELLIPSE and OVAL both map to AT_CIRCLE.

Order matters here. Annotation.send writes the type as a byte and recv casts it back, so existing ordinals must not move. I append TRUETYPE_PENCIL and LASERPOINTER straight after AT_VIDEO_ANALYSIS_BOX, where they take the next implicit values. I put every alias after them, because a member with no value that follows an alias would continue counting from the alias's value. Whether peers use the same byte values for the two new types still needs a look. A switch cannot list an alias and its original as separate cases, because they are the same value. ToString on a shared value may return either name, so nothing should depend on that. A test should check that the existing ordinals are unchanged, that each alias equals its AT_ member, and that send followed by recv keeps the new types.